Operations on a user account that does not exist, such as changing that user's password, fail with an unhandled server error instead of a clear answer. Callers should get a normal failed result saying "Neplatný uživatel!" so clients can show a sensible message.

The user-management service methods look the account up through UserManager.GetUser and use the result right away. The password update calls user.Verify on the original password, reset and the permission updates work the same way, and delete passes the name straight to UserManager.DeleteUser. For a name with no account, GetUser probably returns null, so the call hits a null reference and ends as a generic server fault. I will guard each lookup. Methods that return a SkeletonResult will return Success = false with "Neplatný uživatel!". The account update returns its own result type and also passes back the submitted account. The permissions getter returns a list, so it throws a SkeletonException with a warning severity instead.

In the password update, the guard has to run before the original-password check. Otherwise an empty original password would still reach Verify on a null user.

In the test, while logged in as admin, I call Service.Users.Password.Update for "nikdo" with an empty original password. I assert that Success is false and that the message is exactly "Neplatný uživatel!". I am also extending the crate test with a few checks on a typed crate's Quantity and ContentWeight.